Touch input on the drawing surface lands in the wrong place. Strokes show up offset from where the finger actually touches, and the gap depends on where the window sits on the screen. Touch down, move and up events should report positions relative to the drawing surface, the same way mouse input does, so that drawing lines up with the finger wherever the window is placed.

Today the touch-down, touch-move and touch-up handlers each take `ti.x` and `ti.y`, divide them by 100 and pass the result straight to `CV.s_frmDrawSurface`. TOUCHINPUT coordinates are in hundredths of a pixel, so the divide is correct. But they are also screen coordinates, and nothing converts them. The draw surface probably expects client coordinates, like its mouse handlers get. So every touch is shifted by the window's screen offset, plus any title bar and border.

The fix is to run the scaled point through `CV.s_frmDrawSurface.PointToClient`. All three handlers need exactly the same conversion, so I'll put it in one small private helper and call it from each. That keeps the three paths from drifting apart. I'll keep the `/ 100` scaling ahead of the conversion. Converting the raw hundredths instead would be wrong.

Negative client values can now appear, for example when a touch is captured past the surface edge. The surface handlers will probably need to tolerate those, and that still needs a look. A test should place the window away from the screen origin and check that a touch at a known spot on the surface arrives at the matching client coordinate for down, move and up alike.